Words in a phonics lesson that are split across more than one dtP entry come out wrong: their tiles show the wrong letters or break. Tiles from earlier questions also stay behind in the scatter animation after they are destroyed. Every entry's letters should build the word correctly, and each new question should start with only its own tiles.

In DataToPhonics2 the loop adds each `_c` and `_s` to `chars` and `sounds`, then builds `word` and calls `CreateChar` using `chars[i]` and `sounds[i]`. The index `i` belongs to the current entry, but the lists keep growing across all entries. So this only works while dtP has a single entry. With a second entry, `i` starts again at 0 and picks up letters from the first entry. The fix is to use the current `_c` and `_s` directly instead of indexing the lists. The lists are still filled, probably because other code reads them.

The reset method clears `word`, `chars` and `sounds`, but not `objectsTween`. After the children are destroyed, `SetDotween` would still scatter the stale tiles, so the reset has to clear `objectsTween` as well. DataToPhonics has the same indexing bug with vowels, so it needs the matching change there too. A test should split "dog" across two entries, check that the tiles read DOG, and check that a later question plays without an exception.